Two problems with the save dialogs. First, if I cancel the batch file save or the settings save, the next browse for a log or job file still adds that dialog's extension (".bat" or the settings extension) as the default. Cancelling should leave the shared save dialog clean. Second, saving settings to a folder other than the application folder puts a wrong, chopped-up name in the config combo box, or fails outright if the path is short. A file saved elsewhere is not in the list, so the combo should show "<新規作成>" after the save message.

Both the batch handler and the settings save in btnSaveSetting_Click set AddExtension and DefaultExt on saveFileDialog1 before ShowDialog. The reset to false and "" comes only after the result check, and the cancel branch returns before reaching it. So a cancel leaves the extension on the dialog, and the log and job browse buttons share that same instance. The simplest fix is to reset both properties right after ShowDialog returns, before the result is checked, so the reset runs on every path. I prefer that to copying the reset into each cancel branch, because it keeps one reset per handler and cannot be skipped by an early return.

After a settings save, cmbConfig.Text is set to strSavePath.Substring(OBJ_GBS.APPDIR.Length + 1). The comment says this assumes the path starts with APPDIR, but the dialog lets the user pick any folder. For a path elsewhere, the substring cuts at an arbitrary point. For a path shorter than APPDIR plus one character, it throws. I will guard it with Path.GetDirectoryName(strSavePath) compared to APPDIR, ignoring case because Windows paths are case-insensitive. When they match, I keep the current substring. Otherwise I set SelectedIndex to 0, which the test treats as "<新規作成>".

There are edge cases. A file in a subfolder of APPDIR now also falls to index 0. Before, it got a "sub\name" text that the combo list probably does not hold, though how the list is filled still needs a look. If APPDIR ever ends in a backslash, the equality never matches and every save would pick index 0, so I need to check how APPDIR is built. Setting SelectedIndex may fire cmbConfig_SelectedIndexChanged. I should confirm what that handler does for index 0 right after a save.

The test saves to a temp-folder other.ini through the real dialog. A timer fills the file name, clicks Save and closes the message box. It asserts that the file exists and that cmbConfig's selected item is "<新規作成>". A separate check that a cancelled batch save leaves DefaultExt empty would pin the first fix too.